This is a small readability cleanup in the Ajax request code. In both the synchronous and the asynchronous PutStream branches, a throwaway local copies `request.PutData` just to pass it along once. The JSONP-unwrapping helper uses the opaque names `idx1` and `idx2` for the positions of the opening "({" and closing "})". The code should read more plainly for whoever maintains it next, with no change in behaviour.

Today each PutStream case first copies `request.PutData` into `putStreamData`. It then passes that to `httpClient.PutStream` or `PutStreamAsync` along with `requestURI`, `urlParameters` and `request.OutputStream`, and builds the response from the bytes written and `httpClient.HttpStatus`. The local does nothing apart from naming the value, so I pass `request.PutData` straight in. The value is read once at the same point either way, so the call behaves the same.

The JSONP helper finds the first "({" and the last "})". When the first comes before the last, it returns the substring that starts one character after the opening index, with length `idx2 - idx1`. That keeps the braces and drops the outer parentheses. I rename the indexes to `jsonStart` and `jsonEnd` so the bounds read clearly. I keep the condition `0 <= jsonStart && jsonStart < jsonEnd` and the arithmetic `jsonStart + 1`, `jsonEnd - jsonStart` exactly as they are, because any slip here would be an off-by-one. The try/catch around it stays as it is.

Nothing outside these methods should need to change. A test that is worth having, if one does not exist yet, feeds a wrapped string such as `cb({"a":1})` and checks that the bare object comes back. It should also cover input without the markers, which should fall through to the code after the `if`, as it does now.